FiltersView, along with several other views in the Filters module, does not build or load cleanly. Its code-behind declares members that the XAML build already provides for the partial class, and nothing loads the markup when a view is created. The views should compile, build their named child controls on construction, and accept their MEF-imported view models. Leftover unused usings should also be cleared out.

Right now FiltersView's code-behind declares its own _contentLoaded flag and internal fields for filterControlsView, subframeFilterView, showInvalidCheckBox and filterTabsView. Those are the members the XAML compiler generates in the other half of the partial class from the x:Name attributes, so the two halves define them twice. The class also has no constructor that calls InitializeComponent, so the markup never loads. That means subframeFilterView would still be null when MEF assigns the setter-only imports after construction. I could keep the hand-written fields and load the markup some other way. I would rather let the generated partial own those members and add a parameterless constructor that only calls InitializeComponent. That keeps [Export] construction working and builds the named parts before any import setter runs.

FilterTabsView, FilterTextBox and ChannelFilterView need the same treatment. Several files also carry usings such as the DataRates, UnilyticsLogger.Models and Windows.Input namespaces that nothing uses any more, so I'll prune those. Some view models elsewhere gain Dispose methods. Each of those still needs a look to confirm it matches whatever contract requires it. A test should create FiltersView and assert that its named controls are non-null. It should also set the imported view-model properties and check they reach the child views without throwing.